The vessel operational index rating view model's property setters rely on per-property "changing"/"changed" hook points that the class never declares, so the class probably does not build. The hooks need declaring so it compiles and derived or companion partial files can add per-property logic.

The class ends after its constructor region, which calls OnInitialised(), and has no hook declarations for VesselId, RatingId, RatingValue, RatingColor, Impact, Meaning, Example or Icon. The setters probably call a changing hook with the new value by ref and a changed hook afterwards. If so, each call needs a matching declaration. The sibling view models have the same gap. Declaring them as partial void methods lets another part of the partial class implement any of them, and ones left unimplemented compile away, so behaviour stays the same. Removing the calls from the setters would lose those extension points.

The signatures must match the setters exactly: System.String for the text properties, System.Int32 for RatingValue, passed by ref. Icon gets only the changing hook here. Whether OnIconChanged is declared in another part or called at all needs a look, because a second defining declaration would not compile. A test should pin down that the project builds, and that setting each property still raises its change notification unchanged.